When a list query's SelectField names a field on a navigation, such as "Nav_User.NAME", the query fails or loads the wrong thing. The full string is treated as an include path. Only the navigation part should be loaded, so that field selections through navigations work. An example is listing departments with their user and charge names.

Right now selectNavs takes every SelectField entry that contains "Nav_" and passes the whole string to Include. A field reference like "Nav_User.NAME" therefore becomes Include("Nav_User.NAME"). NAME is a scalar property, not a navigation, so EF probably rejects the path. Matching on Contains also picks up entries where "Nav_" shows up somewhere other than the start.

I'll switch the filter to StartsWith("Nav_"). I'll then split each entry on '.' and keep only the leading segments that start with "Nav_". That gives "Nav_User" from "Nav_User.NAME". A nested "Nav_A.Nav_B.NAME" still yields "Nav_A.Nav_B", and a bare "Nav_User" passes through unchanged. The existing Distinct collapses duplicates when several fields share one navigation.

A test should call GetDepartmentInfos and check the user and charge names of the departments and the holder of each approval role. That would confirm navigation fields load without errors.